Deleting a key or a whole section from an INI file does not work cleanly on Mono. The delete calls pass a null value or key to the Windows profile-writing API, and under Mono the call raises a NullReferenceException afterwards. Every delete site has to wrap the call and swallow that exception, which also hides any real failure. Deleting keys and sections should work on both .NET and Mono with no exception and no special-case error handling, in this INI module and everywhere else the same API is declared.

The module declares WritePrivateProfileString as a Unicode Declare with plain ByVal String parameters. Deleting a key passes Nothing as lpString, and deleting a section passes Nothing for both key and value. A Declare treats ByVal String as a buffer the native side may change, so the marshaler copies it back after the call. Mono fails on that copy-back when the argument is Nothing and throws a NullReferenceException. By then the API has already done its work, which is why each delete wraps the call in a Try that catches and ignores that exception.

I want to fix the declaration itself rather than the callers. I mark each of the four parameters with MarshalAs(UnmanagedType.LPTStr). That makes them plain in-only strings, so nothing is copied back and a null goes through as a null pointer. Then the Try/Catch blocks can go. Keeping the catch would also swallow a genuine NullReferenceException. Passing an empty string instead of Nothing is wrong, because the API then writes an empty value instead of deleting. GetPrivateProfileString must stay as it is, since it relies on copy-back to fill lpReturnedString. This file probably needs an import of System.Runtime.InteropServices for MarshalAs, and I still need to check its header. The same declaration and the same catch blocks exist in another INI module and in AlarmSettingsForm, and they need the identical change.

A test should delete a key and delete a section under Mono and under .NET and confirm that no exception is raised and the entries are gone from the file. It should also check that the layout.ini cache reload right after the delete still runs. Ordinary value writes through the same declaration should still produce the same file contents.